The reward subsystem has no registered controller for showing item rewards. Any view or feature that wants a reward-display controller of that kind through the container cannot resolve one, so item-reward popups do not work. This subsystem's loader should provide and register that controller alongside the other reward controllers, the same way the existing login and reward-package controllers are made available.

RewardSubSystemLoaderBase holds a lazily created backing field for each of its controllers: RewardPackageController, LoginDayController, LoginEventRewardController, LoginDayEventController and others. Each is exposed as an [Inject] virtual property that falls back to Container.CreateInstance. The loader's coroutine registers them with Container.RegisterController, yielding between some of them. A new ShowItemRewardController class probably exists elsewhere, but nothing here creates or registers it, so the container cannot resolve it for this subsystem.

I follow the existing single-line property pattern used in this file rather than the expanded null-check form that the quest and dungeon loaders use. Behaviour is identical, and staying consistent within the file matters more. I register the new controller directly after LoginDayEventController, at the end of the coroutine. I add no extra yield, because one registration does not need a frame split.

The controller class itself still needs checking: it must exist and have a constructor the container can build. A test should confirm that after the loader runs, resolving ShowItemRewardController returns the same instance the property holds. It should also confirm that an injected value set on the property is the one that gets registered.